In the social media persistence messages (SocialMediaPostEntry, SocialMediaMessageEntry, SocialMediaPost, SocialMediaReaction), assigning 0 to an optional numeric field that was never set does nothing. The field stays unset, no property-changed notification fires, and the value is left out when the message is saved. A caller who deliberately sets a sim id, narrative, post type, post time, polarity or count to 0 cannot record that choice, so an explicit zero is lost. Assigning 0 should store the value, raise a notification and get it written, the same as any other value.

Each of these setters reads the nullable backing field, such as __pbn__sim_id, __pbn__author_sim_id, __pbn__narrative or __pbn__count. It then compares pbn__x.GetValueOrDefault() with the incoming value and returns early when they match. For an unset field, GetValueOrDefault() is 0, so assigning 0 hits the early return. The field stays null, no OnPropertyChanged fires, and it is left out when the message is saved. The existing comment on SocialMediaPostEntry's sim_id setter says exactly this.

The cause is the equality check, not the storage. The field is already nullable, so it can tell "unset" apart from "explicitly 0". The guard throws that distinction away by collapsing null to the default. The fix is to compare the nullable field directly with the value. With C#'s lifted equality, null == 0 is false, so an unset field accepts 0, stores it, notifies, and is then written. A set field that already holds the same value still returns early, so repeated assignments stay quiet. I'm keeping the local-variable shape of these setters and changing only the condition. The other option is to special-case HasValue before the GetValueOrDefault comparison, but that just restates what lifted equality already does and adds noise.

I also update the comment on the sim_id setter, since it currently describes the old no-op behaviour. The same fix is going into sibling message classes elsewhere, so the whole persistence and network layer ends up treating an explicit zero one way. In this file there are ten setters: sim_id on both entry types; author_sim_id, target_sim_id, narrative, post_type and post_time on SocialMediaPost; and narrative_type, polarity_type and count on SocialMediaReaction. All of them need the same edit, or the behaviour becomes inconsistent within one type.

Edge cases: a field set to a nonzero value and then assigned 0 already worked before and still does. Assigning 0 twice notifies only the first time. The Reset methods, which I expect set the field back to null, remain the only way back to unset. What I still need to check is whether any caller relied on "assign 0 means stay absent", for example code that assigns defaults to every field before saving. Those saved messages would now carry explicit zeros. That is probably harmless for readers that treat a missing field as 0 anyway, but it does change the encoded output.

A test should pin down the following for each kind of field, covering both ulong and uint. On a fresh message, assigning 0 raises exactly one property-changed notice with the right name, and the field's ShouldSerialize method then reports true. Assigning 0 again raises nothing more. A round trip through serialization keeps the field present and equal to 0, and after a reset it is absent again.